This settings panel declares its bidirectional browser-name and view-option-name maps with a two-way dictionary type whose name, `rdm.ods`, tells readers nothing. Elsewhere in the codebase the same kind of map goes by an unclear alias too, sometimes `yPS.RPy`. The panel should use the single readable two-way dictionary type, so the code is understandable and consistent with the other files.

In the m4Q constructor, browserNames and viewOptionNames are built as rdm.ods<Browser, string> and rdm.ods<PrototypeViewOptions, string>. The view-option map is filled with a collection initializer from l50.i5Q.aqRb for Default, PagesOpen and PlayerMinimized. The type name is unclear, and other places use the same kind of map as yPS.RPy. I am moving this panel's two maps to TwoWayCollections.TwoWayDictionary. Only the type changes here. The keys, values and initializer stay the same.

Unlike some other files, I write TwoWayCollections.TwoWayDictionary without the global:: prefix. I still need to check that nothing named TwoWayCollections inside namespace k40 shadows the root namespace. The collection initializer needs the new type to expose an Add(key, value) method, and other files call Add directly, so it probably does. Any lookups by name on these fields, such as reverse mapping from a displayed string back to an enum value, must still compile. A test should check that each view option maps to its display string and that the reverse lookup returns the same option.